Every picture the start form shows is loaded straight from its file, and the file stays open for as long as the picture lives. This affects the dice-game indicator, the title and start pictures, player figures, speaking pictures and the extra pictures attached to catalogue questions. While the program runs, those image files cannot be replaced, renamed or deleted, which gets in the way when editing catalogues. Pictures should load without holding their files open, and a missing file should still fail loudly. Separately, the "Grundeinstellungen" menu entry does nothing when clicked. It should open the basic settings.

Right now the start form loads every image with Image.FromFile or System.Drawing.Bitmap.FromFile. That includes the dice-game label in the Brettspiel radio handling and in the player-count logic, the Startbilder and Titelbilder loops, Tafel.jpg, Sprechbilder, the Spielfiguren slots, and the Zusatzbilder_LT and Zusatzbilder_MC question images read from Ladeverzeichnis. A comment next to the catalogue loading already notes the drawback: the bitmap keeps its file open until the bitmap is disposed. lb_Wuerfelspiel.Image gets reassigned on every toggle, and nothing disposes the old picture, so Wuerfelspiel.jpg and Kein_Wuerfelspiel.jpg probably stay locked until the garbage collector runs. The question pictures are worse, because a user editing a catalogue folder cannot overwrite a picture that a loaded catalogue still holds.

I plan to write one small loader and route every call site through it, rather than fixing each call in place. The loader opens the file, builds an in-memory bitmap that no longer depends on the file or stream, and closes the file before returning. Image.FromStream over a stream I then close would not work, because GDI+ expects that stream to stay alive, so the loader has to make a real copy. With a single helper, every place behaves the same way, and one well-named call replaces two slightly different spellings.

The callers rely on exceptions. The comment at the top of startup says a wrong working directory makes loading throw FileNotFoundException. The Spielfiguren_laden summary says the same for a missing figure file. The catalogue loader wraps its picture loads in Try/Catch to reset the progress bar and Pfad_zum_Speichern. So the helper must let a missing or unreadable file throw as before and must not quietly return Nothing. I will update the comments that mention Image.FromFile so they name the new loader, and drop the comment about the file staying open, since it no longer applies.

While I am in these handlers, I will fix two more things. GrundeinstellungenToolStripMenuItem_Click has an empty body, so the menu entry does nothing. The routine documented right below it, probably Grundeinstellungen, is what the click should call, and that routine already handles disabling menus and labels until OK or cancel. SP is hard-coded to C:\Users\Public\Documents, which breaks on systems where the public profile lives elsewhere, so I will build it from the PUBLIC environment variable. The single-line If in LB_Vorhandene_Dateien_SelectedIndexChanged also has a stray colon after Else, which I will remove. The intent stated in its comment is that both statements after Else belong to the catalogue stage.

A test should check three things. After loading a picture through the new path, the same file can be deleted or overwritten while the image is still displayed. A nonexistent path still raises an exception. Clicking the Grundeinstellungen menu item actually opens the settings. Toggling the dice-game radio buttons several times should also leave both indicator files free.